The start-lights types all live as members of one static class, so every caller has to write StartLights.Message, StartLights.Level and so on. Several enum member names also no longer match what the values mean in the start-lights protocol, and there is no receiver flag for notification audio. The types should be plain namespace types with accurate names, and notification audio should be addressable as a receiver.

Right now MessageEventArgs, Message, Level, Receiver, ResponseCode and Stage are nested inside the static StartLights class. That makes every use wordy and gets in the way of fakes, such as a test double for IStartLightsManager, which want to use Message, RequestMessage and MessageEventArgs directly after a single using directive. I'll turn StartLights into a file-scoped namespace, SelreLin.Live.Types.StartLights, and drop the wrapping class. That also moves StageExtensions into the new namespace. Every StartLights.X reference across the project then needs a using directive instead, and I still need to check those call sites.

For the enums I'm renaming members but keeping every numeric value. Level's Off and On become None and Blocking. Receiver.Views becomes Info. The ResponseCode members get generic names: Ok, ServerError, AuthorizationFailed, PreconditionFailed, OperationFailed, OperationCanceled and Pending. Stage gets aliases for the phases that share a light (Inactive, Intro, Prepare, Followup). Where the enums are serialized as numbers nothing changes on the wire. If any of them go through a string enum converter, though, the renames are visible to clients, and the Stage aliases make the name chosen for shared values ambiguous. I need to check that. NotificationAudio gets the value 8, while All stays 7, so it only covers the original three receivers. A test should show a fake manager compiling against the new namespace and broadcasts flowing through LiveTicker.